The backing field behind IsProcessingOfUnclearSampleAllowed is named verifyProcessingOfUnclearSampleAllowed. That mismatch has needed an explanatory comment and misleads readers. Bring the field name into line with the property in the experiment class and in the application settings class, with no change in behaviour.

In the experiment class, IsProcessingOfUnclearSampleAllowed reads and writes a private bool called verifyProcessingOfUnclearSampleAllowed. It raises OnPropertyChanged("IsProcessingOfUnclearSampleAllowed") only when the value actually changes. The application settings class has the same pattern. In both places a summary comment exists only to explain that the property and field names differ. The "verify" prefix suggests a different meaning from what the property exposes. The fix is to rename the field to isProcessingOfUnclearSampleAllowed in both classes and drop those comments, since they no longer describe anything true.

The property name and the string passed to OnPropertyChanged stay exactly as they are, so bindings are unaffected. The properties are virtual, which probably means an ORM maps these classes. Before renaming, I need to check whether any mapping refers to the field by name. Field-access mappings or reflection-based copying would break silently. A test should confirm that setting the property raises PropertyChanged once with "IsProcessingOfUnclearSampleAllowed", that setting the same value again raises nothing, and that a persisted value survives a save and reload round trip.